When the players menu is open and someone joins or leaves, the list does not update. New players do not appear and departed players keep their rows until the menu is closed and reopened. The open menu should reflect joins and leaves as they happen.

Right now `ClPlayer.Initialize` sets up the head text and, for the main player, the camera, the event-key coroutine and physics. Nothing tells the UI that a player now exists. Removal probably goes through the base `Destroy` on `ClMovable` with no player-specific override, so an open `PlayersMenu` keeps a stale set of rows. The menu is probably only filled when it opens, which explains why reopening fixes it. I will hook both ends of the client player's lifetime. In `Initialize` before the `isMain` branch, and in a new `Destroy` override after `base.Destroy()`, I check whether `UI.currentMenu` is a `PlayersMenu` and, if so, ask it to refill. The other option is to have the menu poll the player list each frame, but that is wasteful and spreads the logic around. An event on the player list would also work, but it needs more plumbing than these two call sites.

The refresh in `Initialize` goes outside the `isMain` branch so that remote players trigger it too. `menu.Refill(player)` takes the player, so `Refill` on `PlayersMenu` needs to add or remove that player's row. I still have to check how it tells a join from a leave. The base destroy may already have unregistered the player from the list the menu reads, or it may not have. If the menu is closed, or another menu is current, the `as` cast gives null and nothing happens. A test should open the menu, add a remote player and check the new row, then destroy that player and check the row is gone.